Three config-reading paths misbehave. First, a Key element with no Key attribute makes the source stop caching, so every later key can't be found. Second, asking for a text setting's maximum width crashes when the key has no display. Third, the scheduler's TryParse reads dates in the current culture while Parse uses the invariant one, so the two give different results on non-English machines. All three should behave consistently, and tests should pin that down.

In the config source's key-caching loop, a Key element without a Key attribute hits a `return`. That abandons the whole loop, so any Key elements after it never reach `_KeysDictionary`, and lookups such as `GetKeyXml("Mode")` fail for them. The fix is to skip that element with `continue`. Duplicate handling stays as it is: the first element is kept, and the `Add` exception is swallowed. In `GetTextLen`, `GetDisplayXml` can probably return null when there is no display, and chaining `.Element("TextLen")` on it throws. A null-conditional lets a missing display fall through to the default `TextCharNoMaxWidth`, the same result as a missing TextLen element. I'll update the doc comment to say so.

For the scheduler, the comment on `TryParse` says it uses the current culture. The intent is that it mirrors `Parse`, which probably uses the invariant culture. I'll pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None` rather than change `Parse`, because `Parse`'s behaviour is what stored data already depends on.

For tests, one builds a source from ConfigA with a bare `<Key/>` inserted before the Temp key and asserts that `GetKeyXml("Mode")` is still found. The same test asserts that `TextUtility.Create("Nothing", _A).GetTextLen()` returns `TextCharNoMaxWidth`. Another switches `CurrentCulture` to de-DE and restores it in a finally block. It then parses "03/04/2020 10:00:00" with `TryParse`, checks that it returns true, and checks the result equals `Parse` on the same string. That needs `System.Globalization` and the Text settings namespace imported.